The gravity field in the lab's mechanics settings panel does not handle typed input the way people expect. A value typed on the keyboard should be applied when the user presses Enter, or when they press anywhere else on the panel, not only when some other control closes the edit. While the user is still typing, nothing should be applied. Starting a new edit should replace the number the field held rather than add to it. The same keyboard flow matters for the equipment search box, where Enter should run the search.

The current test for the mechanics panel never types anything. It gets the `SpinnerFloat`, sets `gravity.text = "1.6"` directly, and then clicks `menus[0]` so that the edit ends. That only shows the value is taken when a menu button closes the edit. It does not cover real keys, Enter, or a press on the panel itself, and those are the paths the task is about. What the field does with real keystrokes still needs a look. My guess is that the commit is probably tied only to the end-of-edit path that the button triggers.

I want the tests to drive the keyboard as a user does. So I'm adding a shared `Type` helper to the test base class. It types the characters and runs a frame. If asked, it also presses and releases Return, with a frame after each step. I'm using this helper instead of assigning `text`, because assigning `text` skips exactly the input handling in question. I'm moving the gravity edit into its own test and leaving the plus-button check where it is. The search helper in the other test will also click the box and type, with one search sent by Enter instead of `BtnSearch`.

The new test needs to pin down several things. After typing "1.6", the setting is still 9.8, so partial input is not applied. Typing "5" with Enter gives 1.65, so keys added within the same edit extend the text. The label then reads "1.65". A fresh click followed by "2.5" replaces 1.65 instead of appending to it. A press on the panel's own `gameObject` ends the edit and applies 2.5. Whatever change lets the field behave this way has to make all of those checks pass.